The font-statistics code in the logical layout layer no longer fits the shared enumerations. Other parts of the project now call the PDF-derived character source `Source.PDF`, and the font-family and font-source values have been merged into one smaller vocabulary. This class still uses the older, scattered names, so it does not build against the shared types. Even if it did, it would risk missing proposals from PDF text. It should use the same names as the rest of the pipeline, and its behaviour must not change: how it counts proposals, picks fonts and falls back to Arial.

Right now this class counts character proposals whose `CodeSource` is `Source.MachinePrint`. It does this in `UpdateStatisticsWithCharacterData_CaseOCRInfoAvailable`, in the loop that fills the indexed font's code collection, and in the pass that rewrites font properties. The sibling classes that read PDF proposals are moving from `Source.PDFExtraction` to `Source.PDF`. So the shared `Source` enum probably no longer keeps separate "machine print" and "PDF extraction" members, and those references here have to become `Source.PDF`. If they don't, this class either fails to compile or silently stops seeing the proposals that feed its statistics.

The `FontSource` values need the same treatment. Every tag this class writes has to be mapped onto the shared set, and the distinctions it draws must survive the mapping. The dictionary fallback after `FindFirstFontFromDictionarySupportingGivenCharSet` marks a non-Arial result as a proposal and Arial as the default. I map those to `FontSource.Replacement` and `FontSource.Unknown`. The character-set replacement code elsewhere uses the same pair: `Replacement` when a dictionary font is found, `Unknown` when none is. The case in `TryToFindCertainBestFont` where a named font from the frequency list covers the whole character set currently uses `OCR_Proposal`. That maps to `FontSource.OCRForUnknownElectronic`, which keeps it apart from the dictionary path. `FontFamily.UnknownFamily` becomes `FontFamily.Unknown`, matching the range check in the family/style counter.

I could add aliases or a translation layer so the old names keep working. I'd rather not. It would leave two vocabularies for the same idea, which is exactly what the shared cleanup is removing. A straight rename keeps the logic readable and easy to compare with the sibling classes.

The branch structure itself stays as it is. Exactly one PDF proposal still feeds all statistics. Several feed only the character set of the best proposal's font. Zero leave the statistics untouched. A proposal without font properties still throws `Hint(HintType.UNEXPECTEDBEHAVIOUR_EXCEPTION)`. The Arial test still decides between the default tag and the proposal tag.

One check needs attention: the service-font test compares `OCRFontFamily` against `FontFamily.Arial`, `0` and `FontFamily.Unknown`. If `Unknown` is now the zero value, the literal `0` becomes redundant. That is harmless, but I should confirm it in the enum rather than assume it. Several comments still speak of "machine print" proposals and of the `NoOCR_Default` source. They no longer match the identifiers and probably deserve a wording pass.

Beyond this file, every other consumer of these enums has to move at the same time. That includes the suspicious-code replacement processor, the PDF family/style counter and the proposal cleanup. I also need to check the XML serialisation of documents, because enum names may end up in stored files. A round-trip test through `XmlStore` and `Document.ReadFromXmlFile` with a `Source.PDF` proposal covers that.

For this class, the tests should pin down four behaviours. A character with exactly one `Source.PDF` proposal contributes to the statistics, and one with several contributes only to the character set. A fallback that resolves to Arial carries `FontSource.Unknown`. A non-Arial dictionary fallback carries `FontSource.Replacement`. A font found by the frequency walk carries `FontSource.OCRForUnknownElectronic`.